Settings pages in the mobile app show duplicate entries in their pickers after the binding context changes. On the location/beacon settings page, for example, the location-update and beacon-mode options appear again after the existing ones. Redraw notifications may also fire more than once. Each picker should list its options exactly once, however often the view model is set.

In this view, the BindingContextChanged handler appends the keys of LocationUpdateOptions to labelPickerEx and the keys of BeaconModeOptions to beaconModePicker without clearing either list. It then sets SelectedIndex from LocationUpdateTimeIndex and BeaconModeOptionIndex. Every context change therefore adds the options again after the old ones. It also subscribes ViewModelOnOnRedraw to ViewModel.OnRedraw and never unsubscribes, so the handlers pile up. The fix is to clear each picker's Items right before refilling it and to unsubscribe before subscribing. That keeps the selected index lined up with a list that holds exactly the current options. Unsubscribing first guards against the same view model being bound again. A view model that was replaced still keeps its old handler, so that probably needs a look separately. A null context would still throw on the first ViewModel access.

Other settings and profile views use the same append-only pattern for their pickers and tap recognizers, so they need the same clearing. A test should set the binding context twice, including to the same view model. It should then check that each picker's item count equals its option count, that SelectedIndex matches the view model, and that one OnRedraw raise calls the view's handler once.